The discovery factory holds the Gitea discovery strategy in a field whose name calls it "Gitea DevOps". Gitea is not a DevOps product, and the name looks like a copy of the Azure DevOps field beside it. Anyone reading or extending the factory may think the field is tied to Azure DevOps. The field should get a plain Gitea name that matches the protocol it serves. Gitea discovery must behave exactly as it does today, including the error text.

Today the constructor fixes two private readonly fields to DiscoveryStrategy.ArchiveExtraction: _azureDevOpsDiscoveryStrategy and _giteaDevOpsDiscoveryStrategy. In CreateDiscoveryStrategy, the ProtocolType.Gitea arm checks the Gitea field and, when it is ArchiveExtraction, resolves GiteaArchiveExtractionDiscovery from the service provider. If that service is missing it throws a DiscoveryException. The fallback Gitea arm throws a DiscoveryException whose message puts the field's value into the text. The only problem is the name. The "DevOps" part was most likely carried over from the Azure field and says nothing true about Gitea.

I am renaming the field to _giteaDiscoveryStrategy at its declaration, at its assignment in the constructor, and at both places it is read in the switch. Because the field is private, the rename stays within this class, and the compiler will catch any use I miss. The message interpolates the field's enum value, not its name, so the exception text is unchanged. I am not touching the Azure DevOps field, since its "DevOps" is correct. The summary comment above the Gitea field talks about _gitHubDiscoveryStrategy, which does not match the field it sits on. That needs its own look, and I am leaving it alone for this rename.

This has no effect on behaviour, so tests only need to confirm that nothing has changed. A test should check that a Gitea discovery request still returns GiteaArchiveExtractionDiscovery when the service is registered, and still throws a DiscoveryException when it is not. A clean build confirms that no reference to the old name remains.